Game code has no way to hear what the ad plugin reports about rewarded videos, the offer wall or interstitials: when one loads, fails to load, is shown, fails to show or finishes. Callers need these reports through the shared ad manager interface. That way rewards and UI can react the same way on Android, iOS and the stub.

Today AdsManagerAndroid implements IAdsManager with load and show calls but exposes no notifications. Callers can poll IsIncentivizedAvailable, but they cannot learn when a video finishes, which matters for granting a reward. The interface now declares fifteen events across incentivized, offer wall and interstitial ads. The Android class has to declare them or it will no longer compile, and iOS and the stub get the same set. I use plain Action and Action<string> events rather than callback parameters on each Load/Show method. Several listeners can subscribe that way, and the plugin's asynchronous reports map naturally onto them. The incentivized loaded event carries a string, probably the zone id. The failure events carry a string, probably an error message.

This file also needs using System for Action. Declaring the events only satisfies the interface. Raising them from the plugin's native callbacks on Android still needs wiring and a look, with null checks before each invoke. Until then subscribers hear nothing. A test should pin down that subscribing to every event on each implementation compiles. Once raising is wired, it should check that a finished rewarded video fires OnIncentivizedFinished exactly once.